The sign-in reward handler in PageSignIn stores its reward index in a variable named `a`. The name says nothing about its role, and the meaning has to be pieced together from the comment above it. It should be renamed so the code explains itself, with the sign-in behavior left exactly as it is.

The handler reads CatInfoMgr.Me.signInCount into `a` before incrementing it. It saves the new count and uses `a` to index into `flags`, enabling that flag, and into DBMgr.Me.signInInfo, granting that entry's itemType and number. The comment already says the reward comes from the pre-increment count, so the first sign-in grants entry 0. The one-letter name hides that, so I'll call it `rewardIndex`.

This is a pure rename. The capture order stays before the increment, and so do the flags, button and deactivate handling. I'm not inlining signInCount - 1 after the increment, because capturing first matches the comment and is clearer. The GameMgr cleanup that replaces its own `a` and literal tuning values belongs to the same readability pass. Nothing needs new tests. Any existing check that the first sign-in grants entry 0 and enables flags[0] should still pass.